The online tests take for granted that a freshly opened game begins in the move phase. With a card like Prestidigitation, the turn now starts held at the Start phase, and it has to be let go before a move can be made. Because of this the scripted turns, bob's order log posted from another device, and the phase checks break or assert the wrong thing. The online tests should keep exercising move play and server refusals correctly whether or not a turn opens at Start.

PlayAs logs in, opens game 1, and then runs the scripted lines straight away, taking for granted that the game is already in the move phase. Once a Prestidigitation-style effect holds the turn at TurnPhase.Start, those lines (DefaultAction, builds and so on) meet a phase where they are not legal. My fix is in the helper. If lines are queued and Game.Phase is Start, it runs "gameView Cancel" first to let the turn go on to the move. When no lines are given I leave the turn as opened, so tests that only want to look at the opening state still see Start. The comment on the helper should say this.

Bob's turn is posted as a raw OrderLog, so it can't use the shell. When alice's view shows Start, I put an OrderType.Cancel at the front of the log so the server replays the same release and then the default action and ChooseCard. The turnNum check can then still expect 2. The refused-DrawCard test asserts that the phase after reload is TurnPhase.Move. That is wrong when PlayAs("alice") with no lines leaves the game at Start. I'll record the phase before submitting and assert that the reload gives back that same phase. That is the real point of the test: the state comes back unchanged apart from being a new object.

The conflict test needs a legal build right away, so it has to be past Start. I pass "frames 1" so that PlayAs does the release and lets it settle. The hotseat host test probably needs its starting cards named explicitly for a similar reason, so that no Start-holding card turns up. That will need a look alongside this.